The admin Delete pages (accounts, products, product types, news types, slides) remove a record on any request to their address, including a plain GET. That means a link, or a page on another site, can make a signed-in admin delete data without meaning to. A delete should only go through when it comes from the admin screens themselves.

Today each Delete page checks only that the user is signed in (through CheckAuthentication) and that an ID is in the query string, then deletes. So the request's method and origin do not matter. I want one shared check in this Utils class that every Delete page can call. It should pass only for a POST whose form carries a value known to the admin's session. The plan is a per-session token, created on first use from 16 random bytes and stored hex-encoded in Session["Token"]. The check compares request.Form["token"] with it and requires HttpMethod to be "POST". A session token fits better than checking the Referer, because the delete pages are simple query-string pages that Admin.Master's DeleteItems can turn into a form post. RandomNumberGenerator probably resolves through an existing using; I only need System.Web.SessionState for HttpSessionState.

Some edge cases need care. A missing form field is null and never equals the generated token. A session without a token gets one made during the check, so it still fails. Several other places have to change with this. Every Delete page must redirect to its Index when the check fails. Admin.Master has to expose the token and post it. The test helper needs a Delete method that reads the token from an admin page and POSTs it. Tests should show that a tokened POST deletes and redirects to the Index page.